On the iPhone web app, the search page does not work properly under the app's IPhone path. Search by name, optionally filtered by entity type, should return matching entities in pages. The next-page link should lead to the following results. An unknown term should list nothing. Without this, mobile users cannot search beyond the first page.

The search page builds its own URL, used for paging and re-querying, from a format string beginning "/Search.aspx?searchStr=...". That string carries the search text, the selected type and the created/modified filters. The page is served under /IPhone/, so the generated link points outside the app and the next-page link fails. I want to fix the base path inside that same format string, to "/IPhone/Search.aspx", and not rewrite the link afterwards. Every query parameter then stays encoded exactly as it is now. Other pages in the app probably hard-code paths the same way, and those still need a look. The pager's CurrentPage parameter is appended somewhere I still need to check.

The test should sign in and search "report". The first page should contain Report 10 and not Report 11. It then pulls the CurrentPage=2 href out of the HTML, HTML-decodes it and follows it, and page 2 should contain Report 11. The link is absolute with a host, so the regex should only capture the path after it. A search for "Report 01" typed to DecisionsFramework.Design.Report.Report should return report-01 and not report-02. A search for "zzz" should render no list items.